The IsCharacterType behaviour-tree conditional still defaults its target type to Melee. The game now treats characters as MOBA champions, so a freshly placed block should default to Champion. That way the default matches the current character model and not an outdated category.

BT_Action_IsCharacterType's constructor sets targetCharacterType to CharacterType.Melee, and the class summary says the type stays Melee until characterType is set. The neighbouring stat code is moving to champion-based MOBA data, with per-level bonuses taken from a champion's base stats. So Melee is probably no longer the natural starting value for the test. I want new blocks to start on CharacterType.Champion, and the doc comment has to say the same thing, or it will mislead whoever uses the block.

Run still reports Failure on every call, so for now the default changes only the stored value, not the result. I'm leaving that behaviour as it is. I need to check that CharacterType has a Champion member. I also need to know whether any saved sequences lean on the implicit default, since those would start reading Champion. A test should build the block and assert that targetCharacterType is Champion before characterType is set.